The date-range filter on the statistics views gives wrong results, or fails outright, depending on the regional settings of the machine running the client. The selected start and end dates are turned into text with the current culture's short date format, and the database then has to parse that text. On a machine with a day-first format, or any format the server reads differently, days and months can swap or the query can error. The date filter should select the same whole days, with the end day included, whatever culture the workstation uses.

Today, when xfChbIsWithTime is checked, each query builder in this view appends a clause like "dbo.FormatDate(A.DoBillDate) between dbo.FormatDate('{0}') and dbo.FormatDate('{1}')". The two placeholders are filled from xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString(). The existing comment admits the problem: ToShortDateString follows the current culture, so the SQL side has to parse whatever format that culture produces. How dbo.FormatDate reads its string argument still needs a look, but it probably converts it to a date under the server's language and date-format settings. Those settings need not match the client. A date such as 03/04 is ambiguous, and 25/04 may not convert at all.

I want the literal to mean the same thing on every client, so I'll format both dates with "yyyyMMdd" and CultureInfo.InvariantCulture. SQL Server reads the unseparated year-month-day form the same way whatever its language setting. A dashed yyyy-MM-dd form does not give that guarantee for datetime conversion. The code also suggests a larger rework: passing the dates as real parameters. But these clauses are built as plain filter strings and handed on to other code. Parameterising them would mean changing how every consumer runs the filter, which is much more than this bug needs. Keeping the literal and fixing its format is a contained change.

Behaviour otherwise stays the same. Both sides still go through dbo.FormatDate, so time of day is still ignored and BETWEEN still includes the whole end day. Setting start and end to the same date still matches that day. I'll rewrite the comment in the first block to say the dates are written as yyyyMMdd regardless of culture. The same pattern appears in this file's other two query branches, so they change too. It also appears across many other statistics views, on fields such as PlanTime, BillTime, StorageBillTime, MPSDate and AdvancePaymentDate, and those need the same edit. I'll search the project for any remaining ToShortDateString fed into SQL.

A test should build the filter with the thread culture set to a day-first culture and again to a month-first one, using dates where the day is above 12. It should assert that the generated text contains the yyyyMMdd form both times, and that the query returns the same rows both times, including rows dated on the end day.